The main menu's triangle pointer marker beside a button isn't reported by the text harness's "show" output. There is also no way to click empty space. Because of this, tests can't confirm that the marker follows the button under the pointer and disappears when the user clicks elsewhere.

The marker is the _GO_三角指针 object on each C_Button_三角指针. The harness's Show lists panels, toggles and opened links but says nothing about which marker is active. A test can read activeSelf directly, but a text-driven session can't see it. So I'll have Show print a line naming each visible button whose marker is active. The "click" command currently needs an object name. I'll let a bare "click" move the event system's pointer to nothing and then press and release the mouse. That covers the "clicked away" case without needing a fake target object. The help text should then say "click [object]".

The test should check four things. First, _Btn_调息休整's marker doesn't show at the start. Second, down and up on _Btn_调息休整 activates its marker and Show reports it. Third, pressing down on _Btn_重新开始 moves the marker from the first button to the second. Fourth, a bare click afterwards clears the second marker. That last step is probably the edge case most at risk of regressing.